The StackTrace contract type and its sibling protobuf DTOs in com.ralbevel.ee.dto.pb reference the AlviRel.ProtoBufNet namespace for ProtoContract, IExtensible, IExtension and Extensible. We want these types to build against the standard ProtoBuf namespace instead, with unknown-field preservation and wire names unchanged, so the DTOs stay consistent with the protobuf library the project uses.

Right now StackTrace imports AlviRel.ProtoBufNet and implements global::AlviRel.ProtoBufNet.IExtensible explicitly. Its GetExtensionObject hands the extensionObject field to AlviRel.ProtoBufNet.Extensible.GetExtensionObject, so that unknown fields from newer senders survive a reserialize. The other DTOs in the namespace follow the same pattern: StackTrace's other definition, SnapshotExitCall, RequestSegmentDataList and several more. So this is one rename across the whole namespace, not a fix to a single file. I am swapping the using directive and every fully qualified global::AlviRel.ProtoBufNet reference for global::ProtoBuf. A using alias would hide the old name behind the new one, and I would rather keep the explicit interface implementations easy to read.

The ProtoContract(Name="StackTrace") attribute and the member tags stay as they are, so the wire format should not change. The attributes written without a prefix bind through the using directive, so changing the using is enough for them. Then I grep for any AlviRel.ProtoBufNet left over. A round-trip test should check that an unknown tag written into a StackTrace comes back out after deserialize and reserialize, and that the known fields keep their values.